When the curve view's Y-axis hover strips are rebuilt, the old strips stay on the canvas and their animated brush names stay registered. Strips pile up, re-registering a name fails, and layers that already had a strip may not get a fresh one. Each rebuild should give every layer exactly one current strip and leave nothing stale behind.

The cleanup routine walks `_scrollAreas` to remove rectangles from `_curveCanvas` and walks `_registeredBrushs` to call `UnregisterName`. But `InitScrollAreas` never adds the rectangles it puts on the canvas to `_scrollAreas`, and never records the names it registers in `_registeredBrushs`. So the cleanup has nothing to work on. Old strips and their handlers stay on the canvas, and the next `RegisterName` with the same name probably throws into the existing catch. The doc comment says layers with a strip are skipped. That is probably keyed on each layer's `YShiftFocusArea`, which cleanup never resets, so rebuilt layers would keep pointing at stale rectangles.

I'll make the bookkeeping honest rather than add a separate tracking scheme. `InitScrollAreas` will record each rectangle in `_scrollAreas` once it is on the canvas, and each name in `_registeredBrushs` only after `RegisterName` succeeds. Cleanup will clear both lists after processing them, so nothing is removed twice. It will also set `YShiftFocusArea` to null on every layer in `_layerMap`, so the next build covers all layers. I'll update the doc comment to say each call rebuilds every strip. A test should cleanup and rebuild twice, then check that each layer has exactly one strip on the canvas, that `RegisterName` raises no duplicate-name error, and that each layer's `YShiftFocusArea` points at the new rectangle.